When the file-selection view reloads from a network source, it connects the root folder first. Today that connection is released only when the reload succeeds or is cancelled. If listing files or folders fails, the network folder is left connected. Every failed reload should disconnect it too, so failures do not leave stale network connections open.

ReloadFiles calls the model's asynchronous GetFiles and then GetFolders. For a network source, with isConnect set, it first connects the root folder that the selected path begins with. According to the header comment, it disconnects that folder on success or on cancel. Two failure exits skip the disconnect. One is the branch where GetFolders fails: it shows the "fileSelection_folderList_failed" message and calls completed(false). The other is the fall-through after GetFiles does not return SUCCESS: it logs "failed to get flies" and calls completed(false). Both return with the connection still open.

I will add the same guarded disconnect to each failure exit, just before completed(false). It checks isConnect, calls model.DisconnectNetworkFolder with rootFolder.DisplayName, and logs a warning if resDC is not SUCCESS. I am copying the existing disconnect pattern rather than restructuring into a single cleanup point. The callbacks are nested and asynchronous, so a try/finally would not cover them. I leave the ordering alone: the disconnect is fired before completed(false) and not awaited, which probably matches the success path, though that is worth checking. The header comment changes to say the folder is disconnected whenever the reload ends. A test should fail GetFiles, and separately GetFolders, for a network source and assert that DisconnectNetworkFolder is called once with the root's DisplayName. It should also assert that it is not called when isConnect is false.